In the collection view item template, the first row of the item grid is fixed at 2 units tall, so whatever sits in that row gets clipped or squeezed. Items should instead lay out that row in proportion to the content row, so both rows get usable space and render properly.

The template builds hGrid with two star/auto columns and two rows. The first row is a RowDefinition with GridLength(2d, GridUnitType.Absolute), a fixed 2-unit strip, and the second is GridLength.Star. Row spacing is also 2d. A 2-unit absolute row has almost no room, so anything placed in row 0 is cut off. The value 2d looks like it was meant as a proportional weight. Changing the unit to GridUnitType.Star keeps that number and makes row 0 take twice the star space of row 1, about two thirds of the remaining height.

I could use Auto for row 0 instead, but Star with weight 2 keeps the proportions the numbers suggest. If the item's height comes from its content, star rows may behave much like auto, so I still need to check how rows size inside the CollectionView. Column definitions, spacing and the menu flyout bindings stay unchanged. A test or visual check should confirm that row 0 content is fully visible and that row 0 gets roughly two thirds of the height when the item has extra space.